The data-access helper exposes one overloaded method, `ajgr`, for three different jobs: setting the SQL text, adding a named parameter, and running the query into a DataTable. Call sites such as the document editor's loaders read as three identical calls, and the meaning depends entirely on which overload the compiler picks. That makes the query code hard to review and easy to get wrong. I want each of those operations to have its own descriptive name, applied consistently across every form that uses the helper. Behaviour, including the "positive return means failure" checks, must not change.

Today every loader in DocumentEditorForm, including LoadDocument, LoadSourceRows, LoadHeader and BuildLinesFromSource, follows one pattern on `afac`. It calls `ajgr` with a resolved string to set the query. It calls `ajgr` with a resolved name and a boxed code value to add a parameter. Then it calls `ajgr` with a table name (sometimes `afaw`, sometimes a resolved string), a `ref DataTable` and `true`, and returns early if the result is greater than zero. The same three-step shape appears on `gateway`, `dataAccess`, `database`, `queryRunner` and `dbCommand` in many other forms and in ReportDataLoader. The only thing telling the steps apart is the argument list, so a reader has to stop at each call and work out which overload it is.

The root issue is naming, not logic. I'm giving the three overloads distinct names on the data-access type: SetQuery, AddParameter and Fill. The arguments stay identical, so the call semantics stay identical. I considered keeping `ajgr` and adding comments at call sites, but there are too many sites for that. It would also leave the ambiguity in the API itself. Wrapping the helper in a new facade would double the surface for no gain. A straight rename keeps the `ref table, true` contract and the integer return unchanged, so the existing `> 0` failure checks keep working as they are.

Edge cases are about overload resolution, not runtime behaviour. The parameter call passes `(object)code` in some places and an uncast string in others, such as PricingForm and ItemEntryForm2. I need AddParameter's signature to accept both the same way the old overload did. I also need to make sure no call changes to a different overload once names are split. The Fill call in EntryEditForm ignores its return value; I leave that as it is. I'll check whether any other `ajgr` overloads exist with other meanings before removing the old name. If they do, they need their own names rather than being folded into these three.

The rename has to land everywhere at once, or the build breaks. That covers this file's five loaders, PricingForm, both ItemEntryForm variants, HandlerHostForm, AllocationForm, DocumentTotalsForm, EntryEditForm, the grid-based file and ReportDataLoader, plus further callers I'll find with a search. The definitions on the data-access class change too, and any explicitly typed fields like `afac` simply compile against the new names.

Tests can't distinguish a pure rename, so the useful checks pin behaviour. A Fill returning a positive value should still cause each loader to return without touching its table. A successful Fill should populate the DataTable as before. And every query should bind the same parameter name and value it did before, so the SQL run against the database is unchanged.